The room tests only cover auto-finding a table, other players arriving and leaving, and getting ready. Much of the room flow players rely on has no coverage: being sent into a room by the server, changing table or seat, leaving a room of one's own, choosing its game type, setting the stake, starting and cancelling matching, inviting a friend, and reading the zone rules. A regression in any of these would go unnoticed. The existing steps also allow very little time for replies to land, which is probably too tight to be dependable. Extend the tests to cover these flows and make the existing timing more forgiving.

Today every room test starts at a matched public table. The `Table` script answers 50/1 and then sends a 50/2 with two seated players. `AtTable` logs in and enters the first zone, and the tests check seats under `GameScene/Camera/UI/tran_role`. That covers the auto-find path, joins and leaves pushed through 50/3 and 50/4, and the ready round trip on 50/5. The private-room screen, `MyRoomObjs`, with its game type, stake, matching and invitations, is never reached. Neither are changing table or seat, or a server-initiated move into a room.

Most of the missing flows need a room of one's own, so I want a second fixture next to `Table`. It answers 50/1 with an empty body and 50/21 with a 50/2 of type 1 and state -1, holding only Ann at index 0. I'll add `InPrivateRoom`, which logs in with that script, clicks `ClickOnCreate` on `xuanqu1` and waits 8. Each test appends its own script lines to the fixture. That follows the pattern `AtTable` already sets, so I'm not building a separate harness. I'll also keep `MyRoom` as a constant path, because most of the new calls go through it.

For each flow I want to pin down both what the client sends and what the screen shows. Assertions on the sent bodies are specific. Changing seat from `tran_role3` must send `site` 3. Choosing two players must send 50/10 with type 2, and picking "Upgrade" must send 50/23 with gameType 3. The stake must send `qiyueGold` 200, cancelling matching must send 50/19 type 0, and inviting Bob must send 20/9 with uids {8}. Asking for zone rules must send 10/63 with gametype 1. The screen checks are the tip text after a seat change, Bob moving to seat 2, the game-type sprite and label, the stake label, the matching tip under `obj_paiDui` and its removal after cancelling, Bob listed in the invite panel, the rules text in `UIAlert`, and Ann back on the main menu after quitting. The server-initiated case uses `Table` with a 10/39 that replies 10/77 type 2. The test checks that the client then sends 50/1 with type 2 and ends up seated next to Bob.

Game-type selection has one awkward spot. `popupListSelect` reads the value of the `UIPopupList`, and the session script language probably can't set it. So I'll set `value` directly through `GameObject.Find` before calling the handler, which means the file needs `using UnityEngine`. The invite test clicks a `FriendObj(Clone)`. That relies on the friend list instantiating exactly one clone named that way, which holds for a single friend.

Timing is the other part. The existing waits of 1, and 2 for the server list, leave little room for a push or reply to be handled and drawn. I'm raising all of these to 3 so the old tests and new ones use the same margin. Entering a private room or being redirected goes through more round trips, so those get 8. Longer waits only cost time and don't change what is asserted.

No production code changes here. If a new test fails, that means the room screens are at fault, or my reading of which message each button sends is wrong, and I need to check that against the handlers before trusting the test.